In the RFM zone page, "set all zones" and "clear all zone names" only reach the first 50 zones, so the rest keep stale values. Building the second data package walks past the end of each zone row instead of packing the 50-byte rows. A saved RFM file also doesn't read back identically when loaded. All three should just work.

Today setAllZoneDatas and resetAllZoneName both loop i from 0 to 50, but there are more zones than that. The new test expects every row of m_rpmData set to 0xFF and every m_zoneName entry cleared, so both loops should go to 96. getPacakgeIIOfData has the opposite mistake. It takes 50 rows, but for each one it reads k from 0 to 96, while each row holds only 50 bytes. That probably throws, or at best packs the wrong bytes. The inner bound should be 50, which makes the first 2500 bytes of the 3840-byte buffer equal to the first 50 rows flattened in order.

In loadPacakge, after m_priority is read, nc is forced to 33. That hard-coded jump doesn't match where the writer puts the per-zone data in the file layout without a recall head, so I'll drop it and keep reading straight on from nc. The test should set m_maxZoneSetting, a device name, priority, and one zone's data, name, keyFunction and messageSelectIndex. It then saves, loads into a fresh IORFM with false, and checks the re-saved bytes are identical. I should still check that the recall-head path of loadPacakge isn't relying on that offset.